On the stocktake new-count screen, the Ab06 and Aa02 filter combo boxes keep filtering after the user deletes their text. The query still uses the last committed pick, so the results do not match the blank box. An emptied combo should turn its filter off.

Today the text-changed handlers for Ab06_ComboBox and Aa02_ComboBox only narrow the list with likeDisplay while text is present. When the text is empty they rebind to the full table (Ab06DTAll or Aa02DTAll). Q_AAF406 and Q_AAF404 are set only in the SelectionChangeCommitted handlers. Clearing the text therefore leaves the old key in place, and the filter stays on. I would rather not rely on SelectionChangeCommitted for this, because clearing text by typing does not commit a selection.

The simplest fix is to set the matching Q_ field to null in the empty-text branch, next to the rebind to the full table. That turns the filter off the same way a null selection already does. Partial typed text should still leave the previous value alone, and I'll update the comment in the commit handler to say so. The same pattern appears in the other stocktake forms, so they need the same edit. A test should check that after a pick and then a cleared text, the field is null, while typing without committing keeps the earlier pick.